A user who has no repository access set for himself or any of his groups can still begin transactions and commit to that repository. Only an access level explicitly set below ReadWrite blocks him. Any user without an explicit ReadWrite grant should get a VaultSecurityException, while the admin keeps full access.

In BeginTx, for a non-admin login, the code reads GetRepositoryAccessLevel and throws only when the level has a value and that value is below ReadWrite. A null level, meaning nothing is set for the user or his groups, therefore passes, and such a user counts as "not limited". The rest of the service is moving to a rule where no access set means NoAccess. CheckUserRepositoryAccess and the listing in GetRepositories now treat null as the default value. I'll make BeginTx match by comparing level.GetValueOrDefault() with ReadWrite. I'm assuming NoAccess is that default and sits below ReadWrite, as the new reads-side check suggests, so a missing entry and a low entry are refused the same way. I'll reword the summary to match.

Tests that log in as a plain user and commit now need an explicit grant first, which the Allow helper provides. A test should show that a new user without any grant is refused on BeginTx. It should also show that the same user succeeds once he or one of his groups gets ReadWrite, and that the admin is never refused.